Tapping an object in the host sends NGUI's OnClick whenever the object's collider is enabled. That includes objects that do not belong to the loaded scene, such as ones left over from an earlier scene, so they react when they should not. A tap should reach only objects of the loaded scene, as NGUI would.

Today Tap checks only g.collider.enabled before sending "OnClick", then runs the engine one frame with Engine.Run(0). So a GameObject the test still holds a reference to gets clicked even after it has left the loaded scene. The real NGUI dispatch could not reach such an object, because it would not be in the scene. The host is meant to mirror what a tap on screen does, so it should refuse in the same way.

I'll guard the send with Engine.objects.Contains(g). That collection is probably the engine's list of live scene objects, though I still need to confirm what it holds. The frame still runs whether or not the click lands, which matches a tap that hits nothing. Putting the membership check first also avoids reading the collider of a stale object. A test should tap an object from a scene that has since been unloaded and assert that OnClick has no effect. It should also check that an object in the loaded scene with its collider enabled still responds.